Several forms each carry their own private copy of the same parameterized-query helper. Each copy opens a SqlConnection from strConStr with the "Provider=sqloledb;" prefix stripped, binds @p0, @p1 … from a ParamArray, and fills a DataTable. The hospital definition form has one (HospitalQuery), and the finished, order-entry and transfer forms have near-identical ones. When the connection handling changes, every copy has to be fixed separately, and the copies can drift apart. I'd like these forms to share one common way of running parameterized queries, with no change in what they read or show.

Right now frmHospitalDef defines HospitalQuery privately. It builds a SqlDataAdapter on a connection created from strConStr with "Provider=sqloledb;" removed. It adds each value as "@p" & i through AddWithValue and fills a DataTable. GetAllHospitalInfo calls it three times: once for the Hospital row by ID, once for the Doctor rows ordered by ID, and once for PValue left-joined to Product for the price grid, all with HID as @p0. The other forms repeat the same body under the names FinishedQuery, OrderQuery and TranQuery, and frmInputInfo also has an OrderExecute for non-query statements. It is the same code pasted four or more times.

I'll route all of these callers through a single shared helper, ParamTable, with the same signature: a SQL string plus a ParamArray of values, returning a DataTable. I'll delete the per-form copies. Because the SQL strings already use @p0-style names, the call sites change only by name, and the query text and argument order stay exactly the same. In this form, once HospitalQuery is gone nothing else needs SqlClient, so the Imports System.Data.SqlClient line can go too. frmTranOrders keeps its import, and other parts of that file probably still use it.

I still need to confirm that ParamTable lives in a shared module and behaves the same way as the copies. It should strip the provider prefix, number parameters from @p0, and return an empty table when no rows match, since GetAllHospitalInfo exits early on Rows.Count = 0. OrderExecute's callers also need a shared counterpart that returns the affected row count. To test, I'll load a hospital that has doctors and prices and check that the fields and both grids fill as before, and that an unknown HID leaves the form untouched.